The behavior that watches the designer's PreviewMouseDown no longer compiles. Its attach and detach code refers to the mouse-down handler in a way the compiler rejects. This blocks building the sequence module. It should build again, with subscribe and unsubscribe working as before.

In OnAttached and OnDetaching, the behavior adds and removes DesignerOnPreviewMouseDownBehaviorPreviewMouseDown on AssociatedObject.PreviewMouseDown, qualifying it with this. The handler is declared private static. C# does not allow a static member to be reached through an instance reference, so both lines fail to compile. One option is to make the handler an instance method so the this qualifier becomes legal. I'd rather keep it static: it takes sender and event args, and making it an instance method would change its declaration only to fit the call sites. Dropping the qualifier keeps the handler exactly as it is.

Removal in OnDetaching still works after the fix. Both places name the same static method, so the delegates compare equal and -= detaches the handler that += attached. The base calls stay where they are. Other places in the project probably have the same pattern and should get a quick check. A test should attach and detach the behavior, then confirm that a PreviewMouseDown after detaching no longer reaches the handler.